In the NPC shot-search code, the local copy of the launch velocity is named `target`. That reads as a destination point, not a velocity, which misleads anyone reading the simulation loop. Give it a name that says what it holds, and leave behaviour unchanged.

Inside the trial loop, I copy `npc_checkers_vector[npc_current_checkers]` into a local Vector2 before calling `StartNPC()`. The comment above the copy explains why: `StartNPC` changes `npc_checkers_vector` during the simulation, and the copy is what gets replayed for real if this trial wins. When the trial becomes the new best, the copy is stored into `npc_max_vector`. The value is a launch velocity, but it is called `target`, which suggests an aim point or a checker position. That misreading is easy to make in code that already juggles checkers, kicks and collision counts.

I am renaming the local to `launchVector` so it matches the comment's wording, and updating its one later read where `npc_max_vector` is built. It is a local, so nothing outside this block can refer to it. I still need to check that no other local in the enclosing scope already uses that name. There is no logic change, so nothing new needs a test. An existing check that the chosen shot still replays the snapshotted vector is enough.